The brain's Defense, Offense and Raid methods, and the CreateSkillInfo factory, build a throwaway value, overwrite it, then return it. This is wasteful and confusing to read. They should simply return the result directly, with no change in behavior.

Right now Defense calls ClearCurAttackList, allocates a new List<ActionBase>, then immediately replaces it with whatever GetDefenseActionChain returns. Offense and Raid follow the same pattern with GetOffenseActionChain and GetRaidActionChain. The initial list is never used, so each call pays for an allocation that the GC has to clean up. For an AI brain that probably runs often, that is needless garbage. CreateSkillInfo does something similar: it sets a local to null, assigns a new SkillInfo to it, and returns it.

I'll make each method return the call result directly. In Defense, ClearCurAttackList stays ahead of the chain call, so the order of side effects is unchanged. Callers get the same list instance as before. If a chain method can return null, callers already had to handle that, because the empty list was discarded anyway. A test should confirm that each method returns exactly what its chain getter returns, and that Defense still clears the attack list first.